In the report setup form, the methods that work out the depth-analysis gross pressure, the foundation area and the effective depth put the result of ReportFoundationDimensions() into a variable called foundationArea. That result is a pair of short and long sides, not an area. In CalculateEffectiveDepth the real area then has to be called foundationArea2, which is confusing and invites mistakes when someone reads or edits these calculations. The names should say what each value holds, and every computed result must stay exactly the same.

Three methods in this form call ReportFoundationDimensions() and store its result in a local named foundationArea. DepthAnalysisGrossPressure does this, and so does the area method that falls back to the rectangle when the foundation is not circular. Each then reads .Short and .Long from it. So the value is plainly a set of plan dimensions. CalculateEffectiveDepth does the same, and then needs the true area from FoundationAreaForDepthAnalysis(). Since the good name is already taken, that area ends up as foundationArea2 and is passed to AnalysisMath.FindEffectiveDepth.

The misleading name is the whole problem. A reader who sees foundationArea.Short * foundationArea.Long may think an area is being squared or multiplied again. In CalculateEffectiveDepth it is easy to pass the wrong local into the area argument of FindEffectiveDepth. I will rename the dimensions local to foundationDimensions in all three methods, and give the name foundationArea to the decimal that really is an area. I considered changing ReportFoundationDimensions itself, for example by returning a named type or splitting it into width and length getters. That would reach beyond this form's locals for little gain, so a rename of locals is enough.

The renames are scoped to their methods, so nothing else in the file or project needs to change. In CalculateEffectiveDepth I have to check that freeing the foundationArea name does not clash with anything else in that method. The method already declares foundationWidth, foundationLength, grossPressure, foundationDepth and a maxDepth. None of these clashes. The clamps stay exactly as they are: Math.Max(0.000001m, ...) on the area products, Math.Max(0.01m, ...) on the width, and the length raised to at least the width. The call to FindEffectiveDepth keeps the same argument order and the same 0.10m ratio and "Boussinesq" method.

Behaviour must not change, so tests only need to confirm that outputs are identical. For a rectangular foundation with a known short and long side, the gross pressure should come out the same as before. So should the foundation area, and so should the effective depth returned by CalculateEffectiveDepth for a sample borehole. A circular case should still use the diameter formula. The zero-pressure case and the empty-layer case should still return 0.